Changes made through the settings object do not reliably survive a save followed by a reload. This affects the sound flag, the highlight background colour, and a CSV path that contains characters such as "=" or backslashes. After saving and then reloading, the stored values should come back exactly, so user preferences persist between sessions.

The Config singleton holds settings such as sound_flg, hiBgColor and csv_path. It needs a Save and a Reload that round-trip them through the settings file in the temp data folder. The test relies on both working on the same instance. I still need to check how the file is written and parsed today. If lines are split on "=", a path like C:\a=b.csv would probably be cut at the first "=". So parsing has to split only on the first separator. Colours also need a lossless form, and comparing ToArgb values is the right check, because a named colour and an ARGB colour with equal channels are not Equal.

The test should save known values and then overwrite them in memory with different values, including an empty path. After Reload, it should assert that the saved values come back. It runs through FormTests.UseTempFolder so the real config is never touched. Because Config is a singleton, Reload must overwrite fields in place rather than build a new instance.